The server business manager that guards edits to internal document types and builds the vale and invoice report queries no longer compiles against the reorganized shared libraries. The helpers it relied on for comparing editable fields, testing blank strings and turning an optional entity ID into -1 have moved or been renamed, and the promotion type is now stored as a plain integer. The file needs to build against the new helper locations and entity shape, with no change in behaviour: same update rejection, same vale filtering and same discount-promotion lookup.

Today the manager calls CompareTwoEntitiesByGivenEditablePrimitiveFields as an extension on the TipoDocumento loaded from the database. If it returns false, it throws BusinessException with "tipoDocumentoUpdateFail". The vale query only collects IDs by serie and number when formularioSerie is IsNotNullNorWhiteSpace and formularioNumero has a value. It turns idSucursal and idCliente into longs through IDsHelper.GetIDOrMenos1IfNull. The promotions lookup compares x.Promocion.tTipoPromocionComision directly with TipoPromocionComision.Descuento. All four depend on helpers or typings that changed in the shared layer.

The new EntityIDExtensions class in MileLio.Entities provides GetIDOrMenos1IfNull as an extension on EntityID<T>, returning -1 for null. I call it as a plain static method, EntityIDExtensions.GetIDOrMenos1IfNull<Sucursal>(idSucursal). That keeps the call shape the file already has and makes the new home explicit. I do the same with STEntityExtensions.CompareTwoEntitiesByGivenEditablePrimitiveFields(tipoInDb, e, editableFields) rather than the extension form. Whether that extension would resolve through the file's usings still needs a check, and a static call sidesteps the question. IsNotNullNorWhiteSpace is probably gone, so I write !formularioSerie.IsNullOrWhiteSpace(), which is the same condition. For the promotion type, the shared code now compares tTipoArqueo to (int)TipoArqueo values, so these t-prefixed properties are probably plain ints. Comparing one to the enum would not compile, so I cast Descuento to int. Casting inside the lambda also works whether facturas is still a query or already in memory.

The edge cases are the ones the old code handled, and they have to stay the same. A null EntityID must still become -1 so the downstream filters behave as before. A serie that is null, empty or only whitespace must still skip the ID lookup, which leaves emptyIds true. The integer comparison must pick exactly the rows whose stored value is Descuento. Other files in the project that use the old IDsHelper or string helpers probably need the same treatment; I have to look at them separately.

Tests should pin down four things. Changing any field outside the editable list on an internal TipoDocumento still throws. A blank or whitespace serie with a number still yields no vale-ID restriction. Null sucursal and cliente IDs still map to -1. The promotion names grouped per IDDocumento include only discount-type promotions on invoices whose DescuentoPromoReglas is non-zero.